The logging gateways (stages log, macro run log, parameter groups log, accesses log, import log and others) describe their searchable fields with parameter types that are inconsistent. Some say Int32/Int64/String, some say Integer or Identifier. The field-to-type maps should use one set of type identifiers that match the SQL column types. That way search filters bind parameters the same way across every log.

In the stages log gateway, the dictionary of OperandField entries tags each column with a ParameterTypeId. PK is Int64. EventType and UserId are Int32. The HostId expression (IsNull over the host's HostID with the unknown-host fallback) is also Int32. StageName and SchemeStageName are String. The sibling gateways mix the same .NET-flavoured names with Integer and Identifier. The same column kind ends up with different type ids depending on which log you search. I'm moving everything to the database-flavoured identifiers: BigInt for the PK, Int for event type, user, host and macro ids, and NVarChar for text. DateTime and Guid entries already fit the scheme and stay as they are. Other names are redundant aliases, so I'd rather keep one vocabulary than map between them.

This is mechanical, but it has to happen in every logging gateway together, or the inconsistency just moves around. The old enum members are probably still referenced elsewhere, and that needs a look before anything can be dropped. A couple of files gain or lose a using directive as a side effect. A test should build each gateway's field map and assert that PK is BigInt, integer ids are Int and text fields are NVarChar. It should also check that a search filter on HostId still binds correctly through the IsNull expression.